Saving a user account loses its terminal binding and registration code: every save resets them to fixed defaults. Users also lack these fields entirely, so the binding state and registration code cannot travel with the account between client and service.

The User entity, an ObjectOwner with DataMember properties, has no terminal binding state or registration code. On the local save path, the SQLite update writes u_MachineBingdingState as 5, and u_RegCode and u_MachineCode as empty strings, whatever the user holds. I want User to carry MachineBingdingState (a MachineBindingStates) and RegCode as DataMembers. The save should then pass the user's own values, with null strings turned into empty strings.

One edge case matters. MachineBindingStates has no member 0, so an enum property left at its default holds a value that is not a member. A constructor should set NoneBinding instead. The local row type should likewise default its int state to 5, the value the code writes today, which the row type's comment calls "unbound". A test should save a user with a binding state and RegCode, read it back, and check both survive. It should also check that a fresh User starts as NoneBinding.